If the simulation's in-memory run is lost while a simulation is Running or Paused, for example after the web service process restarts, the simulation still reads as Running, but Stop fails with "No simulation is running." The deployment's workers stay held by the old run, and nothing a user can do releases them. Stop should work on such a saved run: one Stop should halt the workers, save the simulation as Stopped, and let the workers go back to processing real messages.

The run is looked up in the static Runs dictionary under RunKey(deployment), and that dictionary lives only in the current process. The saved state in the Simulations table outlives the process. A read therefore still reports Running, while the Stop branch finds a null run and throws. The workers on the twin invocation grids, and on the player's grid if it is deployed, are probably still honouring the old run's state, so the deployment stays stuck.

My fix is to rebuild the run in the Stop branch when no in-memory run exists. It is rebuilt from what GetSimulationParameters returns, and only when that saved status is not Stopped, so the existing StopAsync path reaches the workers. I prefer this to just writing Stopped into the database, because the workers need the stop signal itself, and only a SimulationRun knows how to send it. For StopAsync to act, the rebuilt run must not begin life as Stopped. When the constructor is given saved SimulationParameters, it should take Status and Current from them. A saved Paused run is covered by the same rule. Start and Stop must agree on which grids a run covers, so I move the grid list into one IgNames helper. Stop then also fails clearly when no twin model is deployed.

The end-to-end test should start a one-hour run at speedup 1. It then removes the entry from Runs by reflection, pauses that run, and waits on its _round semaphore, so the round under way has ended and cannot interfere with the check. It then checks that the read still says Running, that one Stop gives Stopped, and that real messages are processed afterwards.